The analyzer flags ORDER BY inside nested subqueries that lack an enclosing TOP. However, SQL Server accepts ORDER BY in a subquery when OFFSET follows it. Those queries are currently reported as problems, and that is a false positive. They should no longer be flagged.

Right now, for each ORDER BY, the loop skips ones at depth 0 and ones where FindEnclosingTop finds a TOP. Every other case gets reported from the ORDER BY token through the token at `next`. It never checks for OFFSET. OFFSET comes after the ORDER BY it pages, so a backward search like the one for TOP cannot find it. I need to scan forward from `context.Next(next)`. I'll keep a relative depth counter: increment on "(", decrement on ")". The scan stops when it finds OFFSET at depth 0, when depth goes negative (the subquery's closing parenthesis), or when tokens run out. If it stopped on OFFSET at depth 0, I skip the report.

Edge cases to handle. An OFFSET inside a nested parenthesised expression after the ORDER BY must not count. An OFFSET after the enclosing subquery closes must not count either. Tests should cover each of these:
- a subquery using ORDER BY ... OFFSET ... FETCH is not flagged;
- a subquery whose ORDER BY has OFFSET only in a nested subquery is still flagged;
- OFFSET appearing only outside the closing parenthesis does not suppress the report.